The getters on PlayerLeftScene (SessionId and SceneId), and the matching getters on the other value-type wrappers, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop runtime probably declares that parameter as out, so these call sites fail to compile. I want every such getter to build against the current runtime. Each should still return the same values and should still raise a managed exception when the native call fails.

Each getter first checks that `this` is non-null. It sets `exc` to `default(IntPtr)` and invokes the native getter on the unboxed struct data with a null argument list, passing `exc` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before unboxing the result and copying out a `uint`. The likely cause of the break is that `il2cpp_runtime_invoke` takes its exception pointer as `out`, and C# will not accept a `ref` argument for an `out` parameter. I should still confirm that signature in the runtime.

The smallest fix is to switch each call site to `out exc` and change nothing else. I could instead change the runtime's signature back to `ref` or add a wrapper around the invoke. Either would affect every other caller of the runtime, while the fault is only in how these sites call it. The `exc = default(IntPtr)` initialization becomes redundant under `out`, but it is harmless, so I leave it. Because `out` guarantees the callee assigns the slot, `RaiseExceptionIfNecessary` still reads a defined value. It still runs before the result is unboxed, so a failed call never reaches the unbox.

The same pattern appears across many wrappers: PlayerJoinedScene, PlayerLeftChannel, PlayerJoinedChannel, LoadScene, AddPlayer, and others. AddPlayer names its slot `ptr` rather than `exc`. I need to update all of them, including the getters that return `ulong` or a Nullable, or the build stays broken. A test should pin down three things: the project compiles; SessionId and SceneId return the native values unchanged; and a native exception still comes out as a managed throw from the getter.